When a scanner reports add border with no value and marks it disabled, the cropping choices are not built properly. With deskew turned on, the cropping document list should still show the Straighten option. Such devices should get the same cropping choices as any other device.

Today the cropping logic checks whether add border is disabled. If it is, it reads m_driverdroplistAddBorder.SelectedValue.ToString() and compares it to "false". When the driver sends an empty addborder enum, that drop list probably has no selection, so SelectedValue is null. The ToString call then fails before the cropping list is filled, and Straighten never appears. I will compare the local strAddBorderDriver instead. I still need to confirm that it is set, and is null-tolerant, on the path where the enum is empty. While in this area I also want to fix the forced-compression branch. It appends m_valueitemForceCompression straight onto the drop list's own DataSource ArrayList, so every rebuild adds it again. Copying the list before adding to it leaves the driver's list unchanged.

For the test, I extend the existing cropping scenario. After the single AutoDetect check, the driver sends an empty addborder enum with access disabled, then an imagedeskew enum of Off/On with the value set to true. The test waits until m_comboboxCroppingDocument's SelectedValue equals CroppingMap.AutoDetectStraighten. That pins down that a valueless, disabled add border no longer blocks the deskew-driven choice.